Nothing today gives the app a herd's checklists along with their progress. A checklists screen needs every non-deleted checklist for the selected herd, each showing how many animals it contains and how many of those are already checked off. Users can then see at a glance how far each checklist has got.

The checklist query service can fetch a single checklist by id, but nothing returns all of a herd's checklists with counts. Checklist rows and ChecklistMembership rows both carry AnimalGroupBPNumber and a Deleted flag, and a membership has a Checked flag. I want one read per table, filtered on herd and not deleted. I then group the memberships by ChecklistId in memory and build a ChecklistModel for each checklist from the total and checked counts. That model lives in the ViewModels namespace, so I need that using. Querying memberships once per checklist would be simpler, but it would mean N round trips. Counting inside SQLite-net's LINQ is limited, so materialising the lists and using a lookup is the practical choice. It also follows the locker pattern the other query methods use.

A checklist with no memberships gets a lookup miss, which yields an empty sequence, so both counts come out as zero. Deleted memberships must not be counted. A test should cover three things: deleted checklists and other herds are excluded, deleted memberships are not counted, and the checked count reflects only Checked rows.